On the CMM376-4G cloud settings screen, most controls do nothing. Clicking the controller type box does not open the brand/model menu, and typing into it is not blocked. Of the brand submenus, only the HGM4XXXN one sets the type. The ALC708 entry, the automatic-port checkbox, the GPS checkbox and Button1 have no effect. So the manual port, baud, ID and coordinate fields never lock, and the type's Text and Tag can drift apart. The stored type comes from Tag. This screen should behave like the CMM366-4G screens.

The handlers on this form already contain the intended logic. cboContrType_KeyPress sets e.Handled to stop typing. cboContrType_MouseClick shows ContextMenuStrip1 at the mouse position. CheckBox1_CheckedChanged toggles cboComPort, cboBit and nudMoudleID against the checkbox. chkGPS_CheckedChanged_1 does the same for nudJD, nudWD and the rest. ToolStripMenuHGM7XXX_DropDownItemClicked copies the clicked item's Text and Tag into cboContrType and calls SetModuleType. ToolStripMenuItem1_Click does the same for ALC708ToolStripMenuItem1. The problem is that none of these carries a Handles clause. The one exception is the dropdown handler, which listens only to HGM4XXXNToolStripMenuItem. Nothing connects the rest to their controls, so they never run.

Each handler needs the event it was written for. The dropdown handler must cover every brand menu: the HGM6XXX, 7XXX and 4XX menus; HGM91XX through HGM96XX; TC; 其他; DeepSea; ComAp; and 凯讯. HGM4XXXN stays in that list once. I will use Handles clauses rather than AddHandler calls in Frm_Cloud_Load. The rest of the form already wires events that way, for example Me.FormClosed and MyBase.Load. The CMM366-4G and DORMENIA forms get the same treatment, with the same list of menus, so the three screens stay parallel and easy to compare.

A Handles clause compiles only if the field is declared WithEvents. I still need to check the designer declarations for cboContrType, Button1, CheckBox1, chkGPS, ALC708ToolStripMenuItem1 and each brand menu. The DORMENIA form shows this can go wrong: it declares a stray NorleNixToolStripMenu field, and that declaration is being dropped in favour of SmartGenToolStripMenu. So a menu name here could likewise be missing or renamed. I also need to confirm the designer does not already attach any of these handlers with AddHandler. If it does, the handler would run twice: the context menu would open twice, or SetModuleType would be called twice per pick.

There are two edge cases worth a look. 其他ToolStripMenuItem_Click is empty, so wiring it changes nothing. Since 其他 also raises DropDownItemClicked for its children, only the dropdown path does real work. ALC708ToolStripMenuItem1 may sit inside one of the brand menus. If so, one click raises both its own Click and the parent's DropDownItemClicked. Both paths set the same Text and Tag and call SetModuleType on the same module-1 type entry in block 4, so the result should match, just with a redundant call. I want to confirm where that item lives. Button1 opens Frm_CloudConfig_CMM366B_4G and then closes it. That target looks odd for a CMM376 screen and probably deserves a separate look, but I am only connecting the button, not changing what it opens.

Wiring the checkboxes also means their CheckedChanged handlers fire when ReadValue sets the stored state during load. That is intended: the locked fields should reflect the saved setting as soon as the form opens. Only Enabled is toggled, so the values in those fields are still saved on close.

A test should open the form and check several things. Clicking the type box shows the menu, and keystrokes leave its text unchanged. Picking an item from each brand submenu, and the ALC708 entry, sets both Text and Tag to that item's values and the module type. Toggling CheckBox1 and chkGPS enables and disables exactly the listed fields, both on a click and after loading a saved configuration. Button1 opens its dialog.